The discount-percentage code in this business-access class saves the return value of double.TryParse in a local named getdiscountparse, which is never read. It raises compiler warnings. Clean it up so the build is quieter, without changing any discount text or amounts.

In two places a local getdiscountparse takes the boolean result of double.TryParse on product.ItemDiscountPercentage, which is turned into a string first. The first call uses CultureInfo.InvariantCulture and the second uses the current culture. Nothing reads either boolean. The code that follows branches only on whether the out value is above zero. When parsing fails, the out value is zero, so the discount part is skipped anyway. Dropping the assignment and keeping the TryParse call as a plain statement therefore keeps behaviour the same, and the warning goes away. I could replace TryParse with a direct cast, since the value is already numeric, but that changes how culture handling and failure behave, so it is outside this cleanup. The two different culture choices stay as they are. A test should check that a positive percentage still adds the " | " discount part, and that a zero or negative percentage still adds nothing.